In CFieldingAI, the private field that holds the per-fielder attribute list is named a_arrFielderAttributes. The a_ prefix is what this class uses for parameters and locals, and "arr" suggests an array, yet the field is a member variable of type List<FielderAttributes>. Anyone reading the fielder search or catch logic can easily take it for a local or an argument. Please rename it so it follows the class's member naming convention, used by m_dictFieldingFielders and m_slNearestRunningFielders, and reflects that it is a list. Fielding behaviour must not change at all.

The class names its members with an m_ prefix plus a short type tag, such as m_dictFieldingFielders for the dictionary and m_slNearestRunningFielders for the sorted list. It uses a_ for parameters and locals: a_vecBallPos, a_FieldingPlayerID, a_CalculatedDistance, a_DistanceFromBallToFielder. The fielder attribute field, declared as List<FielderAttributes>, breaks this pattern as a_arrFielderAttributes. Inside FindNearestBoundaryFielder and FindSecondNearestFielder it sits right next to the parameter a_vecBallPos and locals like a_Distance, so it reads as just another local. "arr" is also misleading, because the code calls .Count and Add on it, not Length.

The fix is a straight rename to m_lstFielderAttributes. The m_ prefix matches the neighbouring members, and "lst" matches the dict/sl style of type tag. I considered renaming other oddities too, such as a_Count or a_CalculatedDistance, which also look like they may be members despite their prefix. Keeping the scope to one identifier makes the change easy to review and clearly behaviour-neutral. Those others can be handled separately once I check where each is declared.

Every use has to move together. The declaration initialises the field to null. GetFielderAttributes allocates it and fills it from CGameFSM.ModuleHandler.GetFieldersList(). The main time-stepping loop iterates it by index and reads runningspeed, m_Transform.position, m_Transform.forward, IsCatch, catchProbability and catchRandomNo for the catch, ground-fielding, skid and jump-catch branches. FieldingChangeStateToAfterFilderFound indexes it with a_FieldingAIData.FielderID. Both nearest-fielder searches start from index 0 and then loop over the list. A missed reference would fail to compile, so the compiler catches anything I overlook.

The field is private, so code outside the class cannot name it directly. Reflection, string-based lookups, or serialized data keyed by the field name would still break silently, so I need to search the project for the old string. Unity does not serialize a private field without [SerializeField], and none is present here, so saved scenes and prefabs should be unaffected. The editor tooling and debug scripts still deserve a quick grep. The surrounding whitespace alignment stays as it is.

Behaviour is unchanged by construction. The same list object is built in the same order from the same fielders, and every index and property access stays the same. That includes the existing assumptions, such as index 0 being read in the nearest-fielder searches before any filtering. The null initial value also stays, so code that runs before GetFielderAttributes behaves exactly as it does now.

There is no new logic for a test to cover, so the main check is that the project compiles and the old name appears nowhere. If there are fielding play-mode or regression tests, I would run a few fixed shots through them: a lofted catch, a ground shot that ends in a skid, and a jump catch. They should pick the same FielderID and FIELDING_TYPE as before. The nearest-boundary and second-nearest searches should also still return the same indices for a fixed ball position.